The repository loading code and the desktop.ini maintenance routine use placeholder local names such as `str`, `str2`, `str4`, `str8`, `info2`, `serializer2`, `flag` and `flag2`. In `ManageDesktopIniFile` in particular you have to trace each string back to its literal to tell a section name from a key or a file path. That makes the version check, the attribute clearing and the fallback cleanup hard to review. I want every local to say what it holds, with no change in behaviour, and the same names used in the folder loading code.

The repository `Load` method first refreshes desktop.ini. It then loads every `*.pen` file with `Document.ModelType.AllExceptStrokes`, sets each document's `Name` to its full path and adds it. After that it loads each subdirectory through a `FolderSerializer` unless the directory name is in `Folder.PredefinedFolders`. The folders-only variant does the same walk with `LoadFolders`. `ManageDesktopIniFile` copies a hidden desktop.ini from `desktopIni.dat` if none exists. It reads the `Version` key under a GUID section and compares it with `Configuration.Version`. On a mismatch it clears ReadOnly and System, marks the file Hidden and tries to overwrite it. Whether or not that copy succeeds, it writes `IconFile` under `.ShellClassInfo` and then the version. If the copy failed and `ExtShellFolderViews` has a `Default` entry, it also empties the `ExtShellFolderViews` section and the container GUID section. The logic is fine. The trouble is that every value lives in a local named `str4`, `str5`, `str8`, `str9` or `str10`, so reading any call means looking the name up again.

The cause is only naming. Several locals already carry meaningful names (`sourceFileName`, `section`, `key`, `defaultValue`, `lpReturnedString`), and the unclear numbered ones sit right next to them. I rename them by role. The target path becomes `desktopIniPath`. `ExtShellFolderViews` becomes `webViewSection`, since the exception text calls it the webview section, and the GUID section becomes `webViewContainerSection`, matching "webview container section". The others become `iconDllName`, `shellClassInfoSection` and `iconFileKey`. The outer `flag` becomes `succeeded` and `flag2` becomes `copyFailed`, which makes `if (copyFailed)` read as the condition the comment already describes.

I could pull these literals out into named constants, but that changes structure and invites other edits. A local rename keeps the work mechanical and reviewable. I also leave `section`, `key`, the first-time `info` and the `serializer`/`info` pair in the folders-only loop as they are. Those names are adequate, and each touched line should map one-to-one onto its old form. Exception messages and TRACE texts stay byte-for-byte the same, because they are observable output and not part of this cleanup.

In the loaders, the loop variables become `fileName` and `directory`. `serializer2` becomes `folderSerializer` and `info2` becomes `directoryInfo`. The folder serializer has the same `str`/`str2`/`folder2` pattern, so I give it the same vocabulary, with `folder2` renamed to `subfolder`. The two sides then read alike.

The main risk is compile-level, not behavioural. The lowercase local `directory` must not shadow the `System.IO.Directory` type inside the loop bodies. C# is case-sensitive, and the bodies never call `Directory.`, so that holds. The sibling `foreach` scopes in `Load` each declare their own locals, and the new names do not collide with each other or with `repo`, `folder` or `path`. In `ManageDesktopIniFile`, `lpReturnedString` is reused for the web view read, and that must stay as it is. Each `desktopIniPath` occurrence must replace exactly one old `str2` so that no call picks up `sourceFileName` by mistake.

Nothing outside these methods depends on local names, so callers need no changes. A test should pin down the behaviour that the rename must keep. Loading a directory yields documents whose `Name` is the full `.pen` path and skips predefined folder names. `ManageDesktopIniFile` on a fresh directory returns true and leaves a hidden desktop.ini whose `Version` equals `Configuration.Version`. A stale version is rewritten, and `IconFile` points at the DLL in the Windows directory. Running the existing tests before and after should show identical results.